An authorised risk-management record sometimes cannot be cancelled or have its status checked. The service refuses with "Gerenciamento de risco não encontra-se em situação que possa ser cancelado." The cause is that each provider integration records the same state under a different name: approval is written as Sucesso, Autorizada or AutorizadoSucesso, while the checks look for Aprovado. I want one shared set of states. A record any provider authorised should then be cancellable and consultable, whichever provider handled it.

In this service, the cancel path sets NumeroDocumento from manifesto.NumeroSequencia. It then rejects everything whose SituacaoEnvioGR is not Aprovado, returning Falha with no provider call. ConsultarStatusGerenciamentoRisco accepts only Enviado or Aprovado. Its own abort message already says "aguardando processamento ou autorizado", so the intended wording is "authorised". Meanwhile the integrations pass GravarRetornoGerenciadoraRisco a mix of names for one state: Sucesso, Autorizada and AutorizadoSucesso for approval, and Falha, Rejeitada and RejeitadoRetorno for rejection. Nothing forces the name a writer uses to match the one a reader checks. I will define a single SituacaoEnvioGR enum with Autorizado, Rejeitado and Cancelado and point every writer and reader at it. I will also type the manifest's SituacaoEnvioGR property as that enum instead of int, so a stray name fails to compile. Keeping Aprovado as an alias would just preserve the drift.

The guards keep their shape. Cancel still requires exactly one state, and consult still allows only Enviado and Autorizado, so EnviadoAguardandoRetorno stays excluded from consult. Because the column stores numbers, the enum's integer values have to match what existing rows hold, and that still needs a look. The remaining integrations that are not in front of me need the same renaming. Tests should pin three things. Writing Autorizado must store its integer in situacao. Cancel must proceed only from Autorizado. Consult must return Falha for any state other than Enviado or Autorizado.